The length-prefix selector that every TXlsString construction takes is named in ways that hide its meaning (ProjectionMode.BitwiseOrRole, ProjectionMode.IssueWrite). I want call sites to state plainly whether a string carries a one-byte or a two-byte length prefix, so that record-writing code is easier to check against the format.

Here, in WithOptions and in the later code that computes the password hash, the range name is encoded through TXlsString with ProjectionMode.BitwiseOrRole. Elsewhere the formula string-constant writer passes ProjectionMode.IssueWrite. Neither name says what it selects. Judging by the comments around the other call sites, such as "2 bytes plus the writer's length" and "a string encoding to 10 bytes gives 14", BitwiseOrRole means a two-byte length prefix, and IssueWrite, used for formula constants, is probably the one-byte form. I plan to introduce TStringLengthType with TwoBytes and OneByte and use it at every call site. A lighter option would be comments at each call or renamed members on the old enum, but a dedicated type tells the reader what the parameter is for.

The serialized bytes must stay the same. That only holds if the TXlsString constructors map the new values to exactly the prefix widths the old ones selected, and those constructors still need a check. Every TXlsString caller has to switch in the same step, including the ref-record reading constructors. A round-trip test on a protected-range name, a number format, and a formula string constant should confirm the byte output does not change.